The editor class that builds and saves maps is cluttered with casting noise. It has doubled parentheses around screen-limit calculations, float casts on literals such as 10 and 0 that the compiler widens anyway, int casts wrapped in extra parentheses, and a non-generic component lookup that returns plain Component references. This makes the code harder to read and review, and it hides the real types involved. I want these spots tidied so they read naturally, with no change at all to how maps are built, scaled, positioned or saved.

Today the editor computes limitDol, limitGora and limitPrawo by wrapping the screen product in two sets of parentheses before the int cast. It loops from (int)(o.x), alternates an index with (int)(Mathf.Repeat(i + 1, 2)) and passes (int)(obrot) to ZapisanieKroku. It scales by dividing or multiplying by (float)10, builds a Vector2 with (float)0, and collects colliders through GetComponentsInChildren(typeof(Collider)) into a Component array. None of this is wrong, but every one of these forms is more verbose than it needs to be.

These constructs are redundant for well-defined reasons. A cast binds more loosely than member access and method invocation, so (int)o.x and (int)Mathf.Repeat(...) cast the same value as the parenthesised versions. An int literal converts implicitly to float, so Vector3 divided or multiplied by 10 uses the same float operator as with (float)10. The Vector2 constructor takes floats, so 0 becomes 0f exactly as (float)0 did. Dropping the extra parentheses around Screen.height * 0.17f and the other two limits leaves the product evaluated before the cast as before. Every one of these edits should therefore compile to the same behaviour.

The one change that touches types is the collider lookup. The generic GetComponentsInChildren<Collider>() returns a Collider array directly, so ramki can be typed as Collider[]. This is better than keeping the typeof form because the compiler then knows what each element is, and the loop body no longer needs to treat elements as bare Components. I still need to read the loop that walks ramki. If it casts each element to Collider or uses `as`, that cast becomes redundant and can go. If it only uses Component members, it keeps working because Collider derives from Component. Both overloads include only active children by default, so which objects are collected should not change.

I am deliberately keeping the scope narrow. Other index expressions, such as the parenthesised Count - 1 in the potwierdzenie positioning, and other !(x) patterns could also be simplified, but I will touch only the casts and parentheses listed above. That keeps the change mechanical and easy to verify line by line. Comments next to the edited lines, including the note about scaling by 10 and 40 in the save path, remain accurate because the arithmetic is unchanged.

The edge cases to keep in mind are about precision. Replacing (float)10 with 10 keeps float arithmetic, since Vector3 has no int operator and the literal is widened. The int casts still truncate toward zero for the screen limits, for o.x, and for obrot, exactly as before. Mathf.Repeat with a length of 2 still yields 0 or 1 after truncation. Nothing here introduces double-precision intermediates, because the literals 0.17f, 0.8f and 0.85f are already floats.

A test should confirm that the behaviour is identical. For a given screen size, the three limit values should match the old results. Placing an object should still divide its localScale by 10 and record the same truncated rotation. Building a preview from a prefab should still find the same set of colliders. Saving a map should write the same positions, scaled by 10. Comparing a saved map file from before and after for the same editing steps would pin this down most directly.